The player's chosen loadout of abilities and the boosters are never applied when a battle starts, so the pre-battle choices have no effect in combat. Each should take effect once, before the first turn. Separately, the defeat screen ignores the configured defeat delay and always waits a hardcoded time, so the monster's "eat the player" moment can't be tuned from the inspector.

Right now the battle start routine gathers `allCombatants` and hands them straight to `_turnManager.StartTurns`. Nothing in between touches the player's loadout or the boosters, so whatever was picked before the fight is lost. The right moment is just before `StartTurns`, after the early-return guard. That way it runs exactly once per battle and only when there are combatants. Doing it per turn, or inside the turn manager, would risk applying boosts more than once. I'll expose a serialized `_loadoutApplier` reference and null-check it, so scenes that aren't wired up yet still start. The loadout goes first, then `BoosterManager.CalculateAndApplyBoosters(allCombatants)`, so boosters probably see the abilities that were just added. The applier type and the booster method's behaviour still need a look.

In the end-of-battle coroutine, the defeat branch waits a literal 4 seconds while `_delayBeforeDefeatScreen` exists but goes unread. I'll use the field so designers can tune the gap for the defeat animation. A test should check that boosts are applied exactly once per battle start, and that the defeat canvas appears only after the configured delay.